If the user leaves the town while a training is running, the training's map-tap handling outlives it. After coming back, a tap on the map can still ask to end a training that no longer exists. Leaving the town mid-training should leave no training tap behind, and a new training should take taps normally.

Today TownCamera2 clears its static Instance in OnDestroy when it is the current instance. When the town is torn down, the cameras go before the training action. So by the time the training's own teardown runs, Instance is already null. That teardown probably goes through TownCamera2.Instance to reset the camera and unhook its tap. With nothing there, it skips that work, and the tap stays registered into the next visit. I could change every action to cope with a missing camera, but the actions do need that object to undo what they did. So I'd rather drop OnDestroy and keep Instance as the last one awoken. Unity's comparison makes it read as null once destroyed, but the reference stays usable for cleanup. A doc comment on Instance should say this, so nobody puts the nulling back. The OnDisable unhook of TownTap.OnTap stays as it is.

A test should start a training and then destroy the scene objects with the cameras first: "Cameras", "PlacementExp", "Town" and the rest. It should then reopen the town and check that a map tap asks nothing. It should also check that a fresh training still takes its hits and ends on a tap. Walking to the training spot more than once also needs a resend to the same spot to start a new walk, which is what the per-user move counter in the other files gives.